The operation control window's code has small naming and readability problems that make it harder to read and search. The public LIDAR telemetry update method breaks the "AtualizarDadosTela_" casing that its sibling methods follow. Some local names are unclear, such as "iniciado2" and the doubled "fix_rtk_rtk". The performance chart entries wrap each value in a redundant null check and cast. The MQTT handler for new rovers declares a local it never uses. I want these cleaned up so the code reads consistently, with no change to what the window shows or how it behaves.

Today the telemetry loop calls AtualizarDadosTela_Heading and AtualizarDadosTela_IMU, then AtualizarDadostela_LIDAR with a lowercase "t". The method itself is declared public under that same spelling and hands the lidar bboxes to the 3D viewer through the dispatcher. Nothing is broken, but anyone searching for "AtualizarDadosTela_" misses the LIDAR one. I will rename the declaration and the call in the loop to AtualizarDadosTela_LIDAR. Since the method is public, any other caller, such as code-behind, bindings or reflection, would stop compiling or silently stop matching, so I still need to search the project for the old spelling before I call this done.

In the module status switch, the ATU and SEN cases each declare an out variable in the same switch scope. That is why the second one had to be called iniciado2. Names that say where the flag comes from fix this. atuadorIniciado and sensorIniciado read better, and they still don't clash. The TryGetValue fallback to false stays the same, so a missing label still reports not started.

The chart update builds five GraficoParametrosModel entries, each with Valor set to a ternary of the form "x != null ? (double?)x : null". This is just the lifted conversion C# already does. Since pc_performance is reached through ?., the expression pc_performance?.GPU_load is already nullable. If the property's type is a numeric type that converts implicitly to double, the result fits a double? Valor directly. I am fairly sure the fields are numeric, but I will let the compiler confirm that each of GPU_load, GPU_temp, CPU_load, CPU_temp and RAM_usage converts implicitly. If one of them is a type without an implicit conversion, the short form won't compile, and I'll find out right away rather than at runtime. The edge case that matters is a null RoverEmFoco or null DadosPerformance. The old and new forms both give null there, so the chart keeps treating missing data the same way.

The GNSS base-fix block has a list called fix_rtk_rtk holding RTK and RTKFlutuante. The repeated word adds nothing. fix_rtk says the same thing, and the comment above it already explains that float RTK counts. The Contains check with the "?? 0" fallback stays the same, so a missing reading is still not eligible.

In the MQTT handler for new rovers, device_id is assigned from message.Mensagem and never read. AdicionarNovoRoverNaRede already takes message.Mensagem directly. Dropping the local removes an unused assignment and some noise. The try block and its logging stay as they are.

None of this should change behaviour, so a test can't check anything new. Its job is to confirm nothing moved. Chart values should be null when performance data is absent and should pass through unchanged when present. The LIDAR update should still reach the viewer under the new name. Actuator and sensor start states should still come back false for unknown labels. The project building cleanly, with no leftover reference to AtualizarDadostela_LIDAR, is the main check.